The RhinoExtensions code no longer compiles now that the old Base geometry helpers are being retired in favour of the library's own Cc types. These files import both OpenTK and Rhino.Geometry, so Vector3d is ambiguous. The torus surface normal must keep working unchanged.

The torus normal helper builds a plane through the tube-centre point p, evaluates the cross-section point at angle v, and passes the radial offset to Base.Geom.NormalVector. With the Base namespace going away, that call has nowhere to resolve. The file also imports OpenTK next to Rhino.Geometry. Both define a Vector3d, so any unqualified use is ambiguous, and probably more so as the new Cc code draws in more Rhino types.

I'll add a using alias that pins Vector3d to Rhino.Geometry in this file. That is lighter than qualifying every use or dropping OpenTK, which other code here may still need. The sibling extension files need the same alias. I'll send the normal through CcGeom.NormalVector, assuming it keeps the same normalize semantics. A test should check that the torus normal at a few (u, v) values is unit length and points radially out from the tube centre.